Several methods in the barcode classes store a value in a throwaway local and then return it on the next line. This clutters otherwise trivial code. Simplify these spots so each returns its value directly. Nothing a caller can observe should change.

In this file, the check-digit routine computes (10 - temp % 10) == 10 ? 0 : (10 - temp % 10). It stores the result in a local k and then returns k. GetDefaultFontSize and GetDefaultFontName do the same with 10.0f and "OCR A Extended". Those locals add no meaning. The names k, defaultFontSize and defaultFontName only repeat what the method name or the expression already says. So I'll return the expression or literal directly. I'll keep the comment explaining that a remainder of 0 maps to check digit 0, because that logic is the subtle part.

Sibling barcode classes have the same pattern, and I'll clean them the same way for consistency. There is also a redundant (int) cast on a char subtraction and a pointless intermediate Y before checkDigit. Behaviour must stay identical. Existing check-digit tests should keep passing, especially a sum that is a multiple of 10 yielding 0. The default font name and size should stay unchanged.